Printing a workbook goes wrong on every sheet after the first. A later sheet loses its report header, its zoom adjustment follows the wrong rule, and its HPageBreaks list is read at the running page number across the whole book instead of its own page. By-column templates never merge equal neighbouring values. A sheet with a page footer but no Overprint property fails outright. Header and footer heights lose their fractions, and cropped pictures come out wrong. Each sheet should paginate like a first sheet, and these cases should print correctly.

The page-fill routine decides three things from `nPage`: which entry of the sheet's `HPageBreaks` list to use, which sections to subtract from the height when `zoomAdjust` is on, and whether to insert the report-header rows into `__row`. The comment says what `nPage` is: it counts across all sheets. So on sheet 2, which may start on page 3, the test `nPage == 1` is never true. The report header is never inserted, and the break list is indexed at 2 instead of 0. The breaks are a comma list of that sheet's own rows, so indexing them by the global page is simply wrong.

I could pass a per-sheet counter down from the caller, but the data already holds it. `__row` records `p` and `sh` for every placed row. So `select count(distinct p) + 1 from __row where sh = ?` gives the page within the sheet, as long as the sheet's earlier pages are written before the next one is measured. That is how `nPage == 1` already treats the first page, but the ordering still needs a check. A sheet with no rows yet gives 1, which is the case I need. I put this value in all three places where `nPage` appeared. The "1000000" default still means no forced break when the list runs out.

In the same block the summed section height is read with `get_fieldsInt`. Row heights are not whole numbers, so subtracting a truncated sum leaves `rHeight` slightly off. I read it as a double instead.

The merge routine works out a `fixedPos` from `tFlag`: the column `c1` when `tFlag == 2`, otherwise the row `r1`. But the loop always walks `j` from `r1` to `r2`. That is right when the fixed axis is the column, but for a by-column template it walks a single row index and never crosses the columns. Equal values in adjacent columns then never merge. I choose the span from `tFlag` the same way `fixedPos` is chosen. I also start both `tmpSTRow` and `tmpINRow` there. The final "last run needs merging" test must compare against the chosen end, not `r2`.

Two smaller faults. The overprint check tests for the `Bottom` key but then indexes `OverPrint`. A sheet with a page footer and no Overprint property throws. I require both keys.

The bitmap crop also has a problem. It passes the bitmap handle where the `Metafile` constructor expects a reference device context, and it clones the result without disposing either copy. Instead I record the metafile against the screen's DC, sized to the crop. Then I draw the frame region of the bitmap into it and return the enhanced metafile handle. I dispose the bitmap once it is drawn, and the `Metafile` after taking its handle. Whether this method owns `bmp` still needs a check. I want the returned handle to outlive the managed wrapper, and the shape-drawing side is being changed so it no longer deletes that handle when it draws.

Tests should cover these cases. A second sheet with its own page header, page footer without Overprint, and `HPageBreaks="4"` should give four pages. Its report header should appear only on page 3, its page header and footer on pages 3 and 4, and page 4 should start at row 4. A by-column template with three equal records should produce one merged cell spanning columns 1–3. The existing first-sheet pagination results should not change.